The Parapheur module's preparation component MonDossier no longer resolves its types cleanly. Its Utilisateur alias points at the shared Partage service instead of the Parapheur client API, and the bare Modeles reference is ambiguous. The component should compile against the module's own types so the preparation screen builds again.

Right now MonDossier aliases Utilisateur to Partage.Helpers.Services.Utilisateur and also aliases the type Partage.Helpers.Modeles.Utilisateur as ModeleUtilisateur. It refers to Modeles as if that name only meant the Parapheur models. Other namespaces now contribute types or namespaces with the same short names, such as Modeles, Dossier, Historique and Certificat, so unqualified names can probably bind to the wrong thing or become ambiguous. The user client this component calls should be the Parapheur one, Module.Parapheur.ClientApi.Utilisateurs, so I'll repoint the alias there.

For Modeles, I'll add a namespace-scoped alias right after the file-scoped namespace declaration. I'm choosing that over fully qualifying each use because sibling components in Preparer.Composants, like OptionsMonDossier, ListeServices and OptionsCircuit, are getting the same alias, and it keeps the body unchanged. The calls made through the Utilisateur alias still need checking against the ClientApi members. A successful build is the real test, plus a check that the user list dialog still loads users.